The texture-delivery callbacks in the GreedyGame ad wrapper name their two parameters x and y. That hides what they carry: a unit id and a texture. Someone reading the code cannot easily tell that one path forwards the real texture while the other deliberately forwards null in place of the texture. The callbacks should read clearly, with parameter names that say what each value is. Behaviour must not change: every float and native listener still receives the same values it gets today.

Today each loop over _floatListeners and _nativeListeners calls getFloatUnitTexture or getNativeUnitTexture with a lambda whose parameters are x and y. Inside a try block it logs and calls v.ReceiveTexture with those values. In the first pair of loops it forwards both, and in the second pair it forwards x together with null. With names like x and y, the comment saying "null is passed on so every unit treats the ad as unavailable" is the only thing showing that y is the texture being dropped. Going by the call to ReceiveTexture, the values are a unit id and a texture, so the generic names are simply misleading.

I plan to rename the lambda parameters to unitId and texture in all four callbacks. Renaming them consistently keeps the available path and the unavailable path visibly parallel, so the deliberate null stands out as intentional. I considered naming the texture parameter something like "ignored" in the null path. I'm keeping texture instead, because a matching signature across the callbacks reads better and the existing comment already explains why it is dropped. Adding explicit parameter types would also work, but that would tie the code to the SDK's delegate signature for no benefit.

This is a pure rename of lambda-local names. It doesn't touch the try/catch wrapping, the log strings, or what gets passed to ReceiveTexture. No callers or other members depend on these names. Existing tests, if any cover these callbacks, should pass unchanged. The things worth checking are that each listener still receives the SDK's unit id, and that the unavailable path still delivers null.